Business entity links come back reversed. Loading an entity's parents returns the entities it links to, and loading its linked entities returns its parents. Comparing two business entities also gives no real ordering: it only ever says "equal" or "greater", never "less", and it judges equality by hash code. Sorting lists of entities is therefore unreliable. I want parent and linked relationships resolved the right way round, and a consistent ordering that sorting can rely on, including for entities that are not yet saved.

The two self-referencing ManyToMany attributes on ParentBusinessEntities and LinkedBusinessEntities share the BusinessEntityToBusinessEntity join table, but they name its key columns the wrong way round. The doc comment records the same reversed assumption, which is probably why the results come out backwards. The fix is to swap the key names between the two properties and correct the comment, so parents go through BusinessEntityId and linked entities through LinkedBusinessEntityId. Each still names the other as its inverse property. I don't rename columns or touch the join table, so stored rows stay valid. I should still check that nothing else relies on the old reversed behaviour.

CompareTo returns 0 when hash codes match and 1 otherwise. That breaks antisymmetry, and any sort built on it is meaningless. I'll keep the existing early branch that returns 1, treat a non-BusinessEntity argument as greater, and order by Id. When both Ids are 0, which probably means unsaved entities, I fall back to an ordinal comparison of Code and then Name. string.CompareOrdinal handles nulls, so missing codes don't throw. Two saved entities with the same nonzero Id compare as 0. Whether Equals and GetHashCode agree with this ordering still needs a look. Tests should pin down that comparison is antisymmetric, that Id decides the order, that unsaved entities are ordered by Code and then Name, and that loading a link returns parents and linked entities on the correct sides.